When sensors are loaded from saved configuration, only speed and altitude sensors get the navigation validator attached. Angle and satellite-count sensors come back with no validator, so their readings are not checked against navigation validity. Loaded angle and satellite-count sensors should be validated the same way.

Right now the loader reads the type attribute, casts it to SensorType, and asks SensorManager.Instance.CreateSensor for a fresh instance. Created sensors have no validator of their own, so the loader assigns NavigationValidator by hand, but only through the SpeedSensor and AltitudeSensor type checks. AngleSensor and SateliteCountSensor also expose a NavigationValidator property, probably because their values depend on a valid GPS fix. They fall through and stay unvalidated. I'll add two more type checks in the same style and update the comment so it names all four kinds.

A shared interface or base property would be tidier, but the code already works with one check per concrete type. Introducing an abstraction would touch other files for little gain, so I'll keep the pattern. The checks sit before the null check, and the `is` tests are false for null, so nothing new breaks there. A test should load a configuration that contains angle and satellite-count sensors and assert that each one's NavigationValidator is the loader's instance.